When a device client returns nothing or throws, the failure is currently reported as the error kind Other. That hides the fact that the cause is unknown. Such failures should be reported as Unknown instead, consistently across export, period export and viewing.

Right now the download-open path in the export code maps two cases to DeviceErrorKind.Other. The first is a null DownloadOpenResult from the client. The second is any exception that is not a caller-requested cancellation. A comment explains this. The same mapping is repeated for login in the export runner, for login and GetDayRecordsAsync in the period export, and for login and OpenLiveAsync in viewing. Other reads as a real, classified device error. These cases are really "we don't know what happened", so I want them to say Unknown. I am assuming DeviceErrorKind has or gets an Unknown member; I need to check that enum.

I am keeping the control flow exactly as it is. Cancellation is rethrown only when the caller cancelled, and the rest still becomes a Rejected failure. Per the period comment, this still leads to a retry rather than a stop. So I only need to check that anything switching on Other, such as retry policy, failure mapping, UI text or localisation, treats Unknown the same way. Tests should pin down two things: a null client result and a thrown client exception both surface as Unknown, and caller cancellation still propagates.